In `ConfigManager.LoadConfig`, the local variable `configFile` holds the JSON text of the config, not a file or a path. The name is easy to confuse with `configPath` right next to it. It should be renamed so readers can tell path from contents. Behavior must not change.

Right now `LoadConfig` builds `configPath` from `relativePath`, the group ID and the extension. If that file exists, it reads the whole file through a `StreamReader` into `configFile`. Otherwise it loads a `TextAsset` from "DefaultConfig/" plus the group ID and takes its string. The text then goes to `MiniJSON.jsonDecode`, and the result is cast to a `Hashtable` for the `Config`. Having `configFile` next to `configPath` suggests a file handle or a second path when it is really text. The same kind of unclear local naming is being fixed in other classes at the same time.

I'm only renaming the variable to `configText`. I'm not restructuring the reading logic, so the `StreamReader` handling and the missing-asset case stay exactly as they are. The variable is local, so nothing outside this method needs to change. Loading should behave as before, for both the file-on-disk path and the default-resource path.